The TMGApplication constructor and its Matches method use one-letter parameter names (h, p). This makes the signatures and their XML documentation hard to read, both in IntelliSense and for callers who use named arguments. Give these parameters descriptive names that say they are a host and a port, and keep the docs and comments in step with them. Matching behaviour must not change at all.

Today the constructor takes (string host, string p) and Matches takes (string h, string p). The XML param tags repeat those terse names, and the comment in Matches says "A null p never equals a non-empty Port". Matches works like this: when Hostname is empty, it returns true if Port is empty or Port.Equals the supplied port. Otherwise it compares Hostname to the supplied host with OrdinalIgnoreCase, and only if they match does it apply the same port test. I only want to rename p to port and h to host in both signatures, the param tags, the method body and that comment. The constructor's first parameter is already called host, so the two methods end up consistent. I am not touching the comparison logic. The case-insensitive host check and the exact Equals on port stay as they are, including how an empty Port acts as a wildcard and how a null argument is handled.

This is a pure rename, so positional callers compile and behave the same. Any caller that uses named arguments like p: or h: would break, so I still need to search the project for those. No new tests are strictly needed. It would still help to have one that pins down the cases in the comment: ("", "443") against ("web", "443"), an empty-host app matching any host, and ("web", "") matching ("WEB", "80").